The UI test for the version-2 COM module (LANMETIX) pages covers only the running-parameter page. The control page and the program control trigger page are never exercised. Nothing checks that ticking a "CH sync PV" box reaches the device. Nothing checks that the trigger page's Device No. list offers RTU controllers found on the bus and writes the chosen one. Both pages depend on grid editing and on what the device reports, so they can regress unnoticed. Extend the test to cover them against a simulated device that has a real model string and an RTU controller present.

The COM2 test starts a simulated device with model "SB710-00-0" and a couple of holding registers at 400301 and 400316. It adds the device to a WorkSpace with an empty model string and then edits only the running parameters. The `Register` helper reads back a holding register with `address % 10000 - 1`. That only works for references like 400317, whose offset fits in the last four digits. I now need 430002 and 430101, whose offsets run past four digits, and for those the offset has to be taken modulo 100000. So I am making the modulus depend on whether the address is below 100000. That keeps the existing calls unchanged and lets the new ones resolve correctly.

For the trigger page to list controller 102, the simulator needs to report an RTU device. I seed 430002 with 2. The expected display text is "#2:SB100", so 2 probably maps to an SB100 at index 2, and 102 is the RTU number derived from it. I also switch the model to "SB711-00-0" and pass it to `AddDevice` in place of the empty string. The pages probably pick their register layout or feature set from the model, and an empty string may hide the RTU-aware behaviour. I should confirm what SB711 enables before relying on it.

Simulating user input is the awkward part. Setting cell values directly would skip the checkbox toggle logic and the combo editor that the panels hook. Calling the protected `OnKeyDown` through reflection sends a real Space or F2 to the grid. Space on the first data cell of `channelGrid` should toggle the first sync bit. `control.Write` should then put 1 into 400410. F2 on column 1 of `flexGrid` opens the editor. I set `SelectedValue` to the short 102, finish editing, and write. The C1FlexGrid editor probably only works once the control is actually created and visible, so I host the trigger panel in a shown `Form`. The control grid apparently doesn't need that, though I should verify it behaves the same way off-screen.

Some edge cases need care. The combo's value type must match exactly: a short, not an int, or `SelectedValue` silently does nothing. Reading the page after writing matters too. It checks that the stored value round-trips and is rendered through the device lookup as "#2:SB100", rather than as a bare number. The selection has to use `Rows.Fixed` so it lands on the first data row and not the header.

In short, the test should pin three things. Toggling the first sync checkbox writes 1 to 400410. Choosing RTU 102 writes 102 to 430101. A re-read displays the controller label.